In the scouting-detail lookup, the loop over entities owned in the scouting team's partnership names its loop variable `more`. The name says nothing about what it holds and makes the view-radius logic harder to read. Give it a descriptive name. Behaviour must stay exactly the same: same distance result, same detailer name.

The loop walks `facade.MapEntities.GetAllOwnedEntitiesInPartnership(scoutingTeam.Id)` and stops once `dist` reaches `MaxDist`. It skips entities that are not visible in game. For the rest it takes a view radius, preferring the `IIsChildComponent` radius over the `IClaimableComponent` radius and skipping entities that have neither. It then subtracts the level distance to `scoutingPosition`, and when the result beats the current `dist` it records the entity's `NameKey`. The variable holding each entity is called `more`, which reads like a leftover and hides the fact that it is simply an owned map entity.

I'll rename it to `entity` everywhere inside the loop: the visibility check, both component lookups, the position used for distance, and the name key. This is a purely local rename. Nothing outside the loop refers to it, and I'll confirm that nothing else in the enclosing method already declares `entity` before compiling. Because the logic is unchanged, any existing tests on scouting detail results should pass unchanged. No new test is needed beyond a build.